When a project is set to both steady and unsteady calculation for a confined aquifer, the storage coefficient and aquifer thickness the user typed must survive Form9's 計算処理 and feed both the steady and the Jacob results. Otherwise the two discharge figures are wrong.

Each mode on its own already has coverage. Steady-only and unsteady-only runs follow the Thiem and Jacob formulas, with transmissivity taken as 0.023 times the 8 m thickness. The combined 定常・非定常 choice with 被圧 (basic buttons 203 and 204) is the case I have not pinned down. I suspect Form9's Button903 handling takes a separate path for the combined mode, and that path may reset or skip the typed storage in Rec(58) or the thickness behind the transmissivity. I still need to trace it before deciding what to fix. I am not copying values across afterwards. Both results have to read the same typed inputs, so I will make the combined path read them the way the single modes do.

The test reuses the existing Inputs helper with those two buttons, runs Button903, and closes the form. It then checks three things. Rec(58) must still hold 0.0001. Rec(120) must equal 2πT·3/ln(R/r), with R = 3000·3·√(0.023/60) and r = √(200/π). Rec(250) must match the Jacob expression, using u built from that storage and 14400 seconds. If either the thickness or the storage is lost, that expression fails.